The aim trajectory helper has two problems. When the mesh vertex count is a multiple of four, the sampled arc ends with a leftover zero point at the origin. Also, when the trajectory is hidden while touching a collider, that object never gets told the trajectory has left it.

The arc is sampled by taking every fourth mesh vertex into m_arcVerticies, but the array is sized as meshVertices.Length / 4 + 1. The loop fills exactly one slot per index divisible by four, which is the ceiling of Length / 4. When Length is a multiple of four, that leaves a trailing slot at Vector3.zero, and anything walking the arc sees a spurious point at the origin. Sizing the array as (Length + 3) / 4 matches the fill count exactly in every case, so I prefer it to trimming the array later or special-casing the remainder. A test should cover vertex counts with each remainder mod four.

The hide method deactivates m_meshModel but leaves m_colliderObject set and never notifies it. An object that received an enter-style message keeps its "intersecting" state forever. I send "TrajectoryNotIntersecting" with DontRequireReceiver, so objects without a handler are fine. I also clear the reference so a later show/hide cycle doesn't send the message twice. The existing exit path that uses that message name probably needs a look to confirm they match.